When paying through WeChat (paytype "2"), the redirect to the payment gateway puts the order id, amount and description into the query string unescaped. If the product description contains spaces, ampersands, Chinese characters or other reserved characters, the gateway gets a broken or truncated request. These values need to reach the gateway intact.

Right now the paytype "2" branch builds the gateway URL with string.Format and drops orderid, total_fee and body straight into the query. Only BackUrl goes through HttpUtility.UrlPathEncode. The likely culprit is body, because a description like "A & B" splits into a stray parameter, and non-ASCII text or spaces can get mangled. orderid and total_fee are probably plain text, but escaping them costs nothing and rules out a surprise.

I'll wrap those three values in HttpUtility.UrlEncode at the point of formatting. That is the query-component encoder. UrlPathEncode, which BackUrl already uses, is meant for path segments and leaves '&' and '=' alone, so it would not help here. BackUrl itself stays as it is, and so do storecode and openid. Whether the paytype "3" branch needs the same escaping still needs a look.

A test should check that a body containing '&', spaces and Chinese characters shows up in the URL as one escaped value. It should also check that the gateway decodes it back to the original text.